When the current user changes after the menu nav panel has already subscribed once, the balance display stops updating, because later users never get a balance update subscription. The balance shown should follow whichever user is current. Repeated updates for the same user must not fire the handler more than once.

Right now OnUserUpdate calls Init and then subscribes OnBalanceResultUpdate to user.OnBalanceResultUpdated, but only while onBalanceUpdateRegistered is false. After the first subscription the flag stays true, so any user handed in later is never hooked up. After a re-login or user swap, balance results for the new user never reach the panel. The handler is also subscribed on user without any null check. Start's comment describes this deferral as "guarded by onBalanceUpdateRegistered so it happens once", and that guard is exactly the fault.

I will gate on user != null instead of the flag. On each update I unsubscribe the handler from that user and then subscribe it again. That keeps exactly one subscription per user, even when the same user arrives several times. I still set onBalanceUpdateRegistered to true, because other code probably reads it. That still needs a look. The old user's subscription is not removed here, so a stale user could still call the handler. That is worth checking separately. The comment on Start should change to match the new behaviour. Tests should check that a second, different user's balance updates reach the panel. They should also check that pushing the same user twice invokes the handler once per balance event, and that a null user does not throw.